In the form's default-settings loading code, the three out variables used to read a default property are called `row`, `real` and `text`. These names say nothing useful and clash with the Hungarian-style names used elsewhere in the project, such as `dTPrice` and `iProductProfitPercentType`. They should be renamed to follow that convention, so readers can tell each variable's type and role at a glance. Behaviour must not change.

Right now the setup code declares `long row`, `decimal real` and `string text` and passes them as the three out arguments to `myClass.GetDefaultProperty("PRODUCT004", ...)`. Only the long is used, cast to int into `iProductProfitPercentType`. The name `row` suggests a data row rather than a setting value, and `real` and `text` are just generic names. The rest of the form uses prefixes like d, i, m_b and str, so I'll rename them to `lValue`, `dValue` and `strValue`. Those names show the type and make clear they are the integer, decimal and string forms of one setting.

This is a rename only. The types, the `== true` check, the cast and the comment noting that only the integer output is used all stay as they are. I'll update every use in this method. If the same variables are reused later in the method for other settings, those uses must be renamed too, or the build will break. The compiler will catch any I miss. A test only needs to confirm that PRODUCT004 still sets `iProductProfitPercentType` the same way.